When locating the system mailbox's home mailbox store, the lookup can crash if a user has no homeMDB value. It can also pick the wrong store when one store's name is contained in another's. It should fail cleanly on missing values and match the store name exactly.

Right now the code reads obUsr.Properties["homeMDB"].Value and calls ToString() on it directly, so an account without a homeMDB value throws a null reference. It then checks p_strSysMBHomeMDB.Contains(m_strMailStoreName). That is a substring test over the whole distinguished name. A store named "Mailbox Database" would match "Mailbox Database 2". It could also match on some other RDN further along the path, such as a storage group or server name. Either way m_strHomeMDBPath and m_strHomeMTAPath could be set from the wrong user.

I'll switch to Convert.ToString, which turns a null value into an empty string, so the comparison just fails. For the match, I'll take the first RDN by splitting on commas. I'll compare it to "CN=" plus the store name, ignoring case, because DN attribute casing varies.

Splitting naively breaks on names with escaped commas, which is probably rare enough to accept. A test should cover a missing homeMDB, a store name that is a prefix of another, and a case difference in "cn=".